The hole-number labels drawn in this chart code carry explicit casts of CultureInfo.InvariantCulture to IFormatProvider, which is noise that hurts readability. Tidy these calls so they read naturally, with the rendered labels exactly as before: same text, colours and positions.

When the drawing loop labels each hole, it calls gr.DrawString with the hole number, (i + 3) in one branch and (i + 1) in the other. The label is red when i matches nErrHole1 or nErrHole2 and black otherwise. Each number is turned into a string with ToString and a CultureInfo.InvariantCulture argument cast to IFormatProvider. CultureInfo already implements IFormatProvider, so int.ToString(IFormatProvider) binds without the cast. No other overload would compete, so dropping the cast changes nothing at compile time or at run time.

I keep the invariant culture rather than calling plain ToString(). That keeps the digits culture-independent and matches the existing intent. Brushes, font, coordinates and strForm stay untouched. The same kind of cleanup is going into another file, where a redundant (float) cast is removed inside comparisons on _bdat.Del. Other branches of this loop that aren't in these three calls probably deserve a look for the same pattern. A check only needs to confirm that the labels still show "3", "4" and so on, and "1", "2" and so on, in the right colours.